The bandit truck's battle-state checks use `GameController.EBattleState.Default`. Every other behaviour is moving to `GameController.BattleStateEnum.InProgress` as the single name for "battle is running". The truck should use the same name, so the project builds and the truck attacks only while the battle is in progress.

Right now the truck's attack loop only counts up `AttackTimer` toward `BattleParams.Instance.BanditTruckAttackCooldown` when `Truck.CarState` is `Waiting` and `BattleState` equals `EBattleState.Default`. The availability check in this file also returns false whenever the state is not `Default`. The other behaviours each compared against a different name: `State.Battle`, `State.GameActive`, `BattleState.InBattle`, `BattleState.Battle`, `BattleState.Running` and `Battle.BattleIs.Battle`. They are all being pointed at `GameController.BattleStateEnum.InProgress`. If the truck keeps its own name, it probably breaks the build or silently checks the wrong state.

The fix is to switch both comparisons to `InProgress`. I am not adding a helper or reshaping the loop, because the other files use inline comparisons too. The meaning stays the same: attack only while the battle runs.

Before finishing, I still need to search the rest of the project for leftover `EBattleState` references. A test should show the truck does not attack while the car is waiting but the battle is not in progress, and does attack once the cooldown passes during the battle.